The handler that finishes a refresh repeats the same completion steps in both its fulfilled and rejected branches: restore the cell formula, mark the refresh done, release the service, notify the caller. The copies can drift. Keep today's behaviour, but have that completion logic live in one place.

When the service status changes, a fulfilled status runs the fulfilled work and then calls onResultMatrixCompleted if IsResultMatrix is set. A rejected status calls onResultMatrixRejected under the same condition. In refresh mode, both branches then repeat the same tail. They write _refreshCellFormula back to _refreshCellPosition, set IsRefreshDone, call DeInit and then _refreshDone. Only the fulfilled copy explains why DeInit runs there. Any other status, such as pending or disconnected, does nothing. The duplication invites a fix to one branch that misses the other.

I'll return early when the status is neither fulfilled nor rejected. Then the branch-specific matrix callback runs, followed by a single refresh-mode tail that keeps the DeInit comment. This keeps the order the same in both paths: callback first, then formula restore, then DeInit before _refreshDone. The early return keeps other statuses ignored. The sibling quote-table handler gets the same shape so the two stay alike. A test should check that a fulfilled and a rejected status each restore the formula, set IsRefreshDone and call _refreshDone exactly once in refresh mode, and that a pending status touches none of this.